The carousel has three bugs. It ignores the configured selected position at startup and always starts from the START default, even when set to END. Tapping an item added after startup can break the indicator update, because that item has no dot. The rotation angle for side items also comes out wrong. I want the configured start position honored, late-added items to be selectable safely, and the tilt to match the intended angle.

At the end of setup I call SetCurrentIndex(0) and then SetDefaultIndex(SelectedPosition.START). The START value is hardcoded there, so whatever m_eSelectedPosition is set to gets dropped. Passing m_eSelectedPosition instead lets an END carousel come up on its last item. UpdateCurrentIndicator indexes into m_listObjDotBase using m_nCurrentIndex. Dots are built only at Start, so an item added later through AddItem has an index at or past m_listObjDotBase.Count. Tapping it reaches the indicator code with no matching dot. The simplest fix is to bail out early when the index is out of range, next to the existing last-index check. Building dots on the fly would be a bigger change. The rotation formula multiplies m_fAngleFactor twice. The comment's worked example (400 * 0.06 * -0.2 = -4.8) uses factor 1, so it holds whether the factor is applied once or twice, and I drop the second factor.

For tests, I want to build a carousel with END and assert it starts at index 4. Dragging there should stay at 4, and LeftArrow from 0 should stay at 0, with no change events in either case. I also want to add an item after setup, tap it, and expect index 5 without a fault.